The hotfolder monitor's main service has redundant code. The log border is built by turning a one-character string into an array and taking its first element. File size and extension are read from new FileInfo objects built for paths that already have one. I'd like this cleaned up with no change in behaviour: the same fifty-'=' border, the same size checks and log messages, and the same temp-file naming.

The `border` field is built with `"".PadLeft(50, "=".ToCharArray().First())`. That is a long way of passing the `'='` char literal, and it pulls in LINQ only for `First()`. In the hotfolder check, the zero-length test builds a fresh `myFile` from `fileName`, although that branch already has `theFile` for the same name. In the processing path, a new `fi` is built from `FilePath` only to read its extension. `newPath` is first set to `FilePath` and then overwritten straight away, so that first value is dead. I will pass the char literal, use `theFile.Length` and `fileInfo.Extension`, and declare `newPath` at the single point where it gets its value. The RDServerWatcher service gets the same border fix.

The one behavioural risk is that `FileInfo` caches its state the first time it is read and does not refresh by itself. A new instance reads the size at that moment, but `theFile` may have been read earlier in the method, for example by an existence check. If so, `Length` could be stale for a file that is still being copied. I need to check where `theFile` is created and first read, and call `Refresh()` if the gap matters. I also need to confirm that `fileInfo` refers to `FilePath`, and whether `System.Linq` is still used anywhere in this file. A test should check that a 0-byte file is skipped and logged as still copying, that a non-empty file is processed, and that the temp path keeps the original extension.